The carousel animation controller has a public method named RotateExistingNodesAndremoveOldNode, with a lowercase "r" in "remove". It sits next to RotateExistingNodesAndAddNewNode and breaks the PascalCase naming used across the controller. Fix the casing so the public API reads consistently and is easier to find.

The controller exposes RotateExistingNodesAndremoveOldNode, which is marked MethodImplOptions.Synchronized and takes a DataNode and an isForPreview flag. It is called from two places I know of. One is the animation request dispatch, for UNDO_PREVIEW_ADD. The other is the carousel control's removal path, which reads IsSelected before calling the method through primaryPositionAnimationController. Only the casing of one letter is wrong. Renaming to RotateExistingNodesAndRemoveOldNode makes it match its sibling RotateExistingNodesAndAddNewNode.

I'm renaming outright rather than keeping an obsolete forwarding alias. The callers I know of are the internal dispatch and the control's removal code, and I'll update both together. I still need to search the project for any other reference, including reflection or XAML, since a miss would only show up at runtime. The signature, the synchronization attribute and the body stay the same, so behaviour doesn't change. A build that compiles cleanly is the main check. Any existing removal tests should still pass once they use the new name.